Many classes across the simulator carry long XML summary comments that are hard to trust. In the forklift pallet setup (the Pallets class and its nested Installer, Carriage and Starter), as in many installers, services and vehicle components elsewhere, the summaries are wordy and oddly phrased. They mostly restate what the code already says, and they make claims about other components that nobody keeps up to date. Readers can be misled when these comments drift from the code. We want these summary blocks gone across the project, with no change at all to behaviour.

Right now Pallets opens with a long summary listing the floor, the loading areas "A" and "B", the pallet descriptors, the pallet prefab's components, the tines and their merge-split sensor. It also says that AGXDynamicObjectsManager spawns the pallets and that CargoIsTranslatedCheckingDistance counts them. Smaller summaries sit on Places, Install, Register, Installer, Carriage and Starter. The same style runs through many other files: the installers, IWheelState, XEBrakes, BasicWheelsAGX, CrossingEntityMovement and more. The problem is that these comments describe behaviour that lives elsewhere, such as manager ordering, what the telemetry reads back, and who creates which object. That kind of description goes stale quietly, and its phrasing makes it hard to check.

I could rewrite each summary into something shorter and verified. But that means checking every cross-file claim in many files, and a half-corrected set of comments is worse than none. Deleting them outright is consistent, mechanical and easy to review. The names that matter stay readable on their own: Places, AreaA, AreaB, FloorTop, Carriage and Starter. So I am removing only the triple-slash summary blocks on types and members. The code itself stays untouched: Vector3 values, the Register guard on prefabs, the Installer bindings, the Carriage fields and the Starter's IDataBusService. I leave ordinary inline comments alone unless they belong to the same blocks.

Other files need the same treatment, which is why the sweep covers installers, interfaces, ScriptableObjects and vehicle components together. One thing still needs a look: whether any project enables XML documentation output with missing-comment warnings treated as errors. Removing summaries from public types could then break the build. A test cannot pin much down here beyond this. The solution should compile with no new warnings-as-errors, existing play-mode and edit-mode tests should pass unchanged, and the forklift scene should still create its two pallets and count them when moved.